When an extract is generated from a DXC, its own text and point entities on the ESTRATTO layers sometimes get a non-zero height. They should always be drawn at height zero, whatever height the DXC gave its last point. Also, a second proposal in the same session must not carry over the first one's lines into its EMP.

The extract's ESTRATTO entities appear to inherit a Z value, probably from PartZ in Form1. That variable seems to keep whatever height the last DXC point set and is not reset before the extract is drawn. The fix is to zero PartZ once the DXC handling in that routine is finished, rather than touching every place that writes a group 30. This keeps the survey points' real heights, such as the RILIEVO point at 5.5, intact. A similar leftover-state problem is in Module2: ListBox1 keeps the previous EMP's lines, so it has to be cleared next to ListBox2 before the new EMP is parsed.

In the existing extract test, I'll check that every TEXT and POINT entity on a layer starting with ESTRATTO has group 30 equal to 0. That sits alongside the existing assertion that the RILIEVO point still reports 5.5. For the EMP, the test should run the proposal twice for an unregistered user and compare each EMP exactly against the expected lines.